Several fields in the fishing strength-bar script have names that say the wrong thing. One holds the fish bar's vertical position but is named as if it were a speed. Another, called x1, says nothing about the fact that it freezes the line-tension scale on the first held frame. That makes the tension logic hard to follow and easy to break. The names should describe what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

In StrengthBar, mMoveSpeed gets _fishBarObject.position.y at setup, right beside mRealPostiony. Its own comment says it stores the bar's position, so the name is simply wrong. The float x1 is set once from _lineTarget.localScale.x, the first time the mouse is held while the line bar is active under the tension conditions. That happens when monetime is false, after which monetime is set to true. From then on x1 is the base that Mathf.PingPong(Time.time*8, 0.01f) is added to, so the wobble does not compound. Someone reading "x1" has to work that out from the comment above it.

I'm renaming mMoveSpeed to mBarPositionY and x1 to mHeldLineScale. I'm also rewording the comment in the held-input block so it refers to the new name. I'm deliberately not touching mRealPostiony, monetime or the other odd names in this pass, and I'm making no logic changes. Every condition, assignment order and constant stays the same. Both fields are private to the class: mMoveSpeed has no access modifier and x1 is a plain float. So within this file the rename only needs every reference updated. Other uses of mMoveSpeed further down the file, outside the parts I've checked so far, still need a search to make sure none are missed. A miss would be a compile error, not a silent bug, because the old name would no longer exist. Other scripts get similar cleanups, such as temp to angleChange in the gun panel and oldMousePos to dragOffset in movehit, and they follow the same approach.

No new test is really needed. The check is that the project compiles and that holding the line still shows the same small wobble around the scale captured on the first held frame.